The rule evaluators in BrareTra.RALNOTEC.Rules take their processing mode, action type and custom rule type as enums whose names begin with the unclear "NorlaRia" prefix. That name says nothing about what they do. These enums should get plain, rule-oriented names across the rules code, so the evaluator signatures read clearly and keep their current behavior.

Today the abstract evaluator in this file declares EvaluateAll and EvaluateCosting with a NorlaRiaProcessingMode parameter that defaults to Full. A second abstract base does the same. Every concrete evaluator overrides these with the same type. Where the enum values are used, NorlaRiaActionType and NorlaRiaCustomType appear beside it, for example in the CreateCost and TriggerEvent filters, the AlwaysPrintFree exclusion, and the Copy/Print checks in TallyLimits. The prefix is opaque. I'd rather not wrap the old enums in aliases or new overloads, because that would leave two names for the same thing. So I rename the types to RuleProcessingMode, RuleActionType and RuleCustomType and update every reference in one step.

The rename has to reach the abstract declarations, the overrides and any private helpers that take a mode, or the overrides won't match. The defaults stay as they are. The base declarations keep Full. Two overrides of EvaluateAll declare no default, and I leave that in place, since a documented call path depends on it. The enum declarations and any callers elsewhere probably need the same treatment. If the underlying integer values stay unchanged, the int casts against r.Type keep working. A test should pin down that a Print-mode tally still counts the copy counter as well, and that AlwaysPrintFree rules are still skipped.